Clear out using directives that nothing references any more, in this view model and across the G4 project. Some of them point at namespaces that may no longer exist, such as UserControls, ViewModels.XyramMeter, Views.XyramMeter and Helpers.Extensions, or set up aliases like WhiteNoise, PinkNoise, WAVPlayer and EventPair that no code uses. They clutter the headers, raise IDE warnings and hide the file's real dependencies. Behaviour must not change.

This view model's header imports several namespaces that nothing in the file appears to use: UserControls, ViewModels.XyramMeter, Views.XyramMeter and Helpers.Extensions. It also declares aliases that look unreferenced. These are WhiteNoise, PinkNoise and WAVPlayer pointing into G4.Core, and EventPair pointing at BuffWOptomizerModel.EventPair. They are probably left over from code that moved elsewhere. I'm deleting only those directives and keeping Core, Models, Helpers and the rest, because the body still needs them. One catch with the aliases: G4.Core stays imported, so a bare WhiteNoise would still resolve through the namespace. It could only become ambiguous if another imported namespace also defined that name, so I need to check for that. Extension methods are the riskier case. If any call in the body depends on Helpers.Extensions, removing it breaks compilation in a way that is easy to miss, so I'll let the compiler or the IDE's unused-using analysis decide rather than trust my eye.

Other files get the same treatment. In one place an explicit ConnectionTypes alias to G4.Core.ConnectionTypes is added, probably to keep that name from being ambiguous. No runtime test applies here. The check is a clean build of the whole solution, including XAML code-behind, with no new warnings and behaviour unchanged.